Level buttons on the world map carry a public, inspector-editable sprite prefix, yet they should always show the sprite "level_" plus the dungeon's status. A stray prefix value on a prefab or scene object could point a button at a missing sprite. The prefix should stop being configurable.

Today `button_level` has a public `spritePrefix` field that defaults to "level_". The render path builds the sprite name as `spritePrefix + dInfo.status.ToString()`. Because the field is public, Unity serializes it, so any prefab or scene instance can hold its own value and quietly override the default. That flexibility buys nothing: the sprite names are fixed to "level_" plus the status. I could leave the field and just document it, but then the serialized copies stay a hidden source of drift. Hardcoding the literal makes the behaviour match the class summary, which I'll reword to say "level_" instead of naming the field.

Concatenating the enum directly calls its `ToString()`, so the sprite names come out the same as before. Once the field is gone, Unity will drop any stored value for it. Before that, I still need to check the level-button prefabs and scenes for a non-default prefix, since such a button would now render differently. A test should confirm that for each visible status the button's sprite is "level_" followed by that status name.